The member descriptor for library fields, properties and methods stores its parameter list under the unclear name _g4752. It should use the converter's own parameter type, VBToJavaConverter.ConvertedParameter, so that library parameters read from referenced assemblies, including optional defaults and ParamArray, are handled like parameters of converted source. Overload matching and call conversion can then treat both the same way.

The _g4742 descriptor exposes Parameters as List<_g4752> and takes the same type in its constructor. The rest of the descriptor (RequiredParameterCount, EarlierOverloads, the type position) stays as it is. Meanwhile the base class _g247 gains a helper that reads Cecil ParameterDefinitions into List<VBToJavaConverter.ConvertedParameter>. It records by-ref, out, optional, ParamArray, default constant text and generic position. For that list to go straight into a _g4742, the descriptor has to name ConvertedParameter itself. I would rather do that than keep a second parameter shape and copy between the two.

I change only the property type and the matching constructor parameter; assignment and everything else stay the same. A global using that aliases _g4752 to VBToJavaConverter.ConvertedParameter (and _g4698 to DelegateSymbol) keeps other references to the old names compiling. Call sites that build _g4742 still need a look, to confirm they pass lists of the right element type. A test should load a library method with optional and ParamArray parameters and check that the descriptor's Parameters and RequiredParameterCount match what the helper produces.